The rule for where reports go is written out more than once. It uses the configured 帳票保存先フォルダ, or <root>\<year>\WorkExcel when that is blank. The data-review export and the scoring report output must always pick the same folder, so one shared definition should serve both.

The review export handler sends a 精査結果_<timestamp>.xlsx file through DataReviewOutput. It works out its folder inline: Common.帳票保存先フォルダ if set, otherwise Path.Combine(Common.RootPath, Common.FourDigitYear, "WorkExcel"). The scoring form has a private static ReportFolder property that does exactly the same thing. These two copies can drift apart, and then the export and the reports would land in different places.

I am moving the rule into Common as a public static ReportFolder property, next to the 帳票保存先フォルダ setting it depends on. The export handler and the scoring form will both call it, and the private property goes away. I am not making the scoring form's property public for the export to borrow, because that would tie the export to an unrelated form. The behaviour stays the same, including a null or empty setting falling back to WorkExcel.

The scoring path still calls Directory.CreateDirectory before writing. I should check whether DataReviewOutput.Output creates the folder itself, because this export code does not.

A test should check both cases: with 帳票保存先フォルダ empty the result is the WorkExcel path, and with it set the configured value comes back. It should also confirm that both callers get identical paths.